Adding a user whose login already exists should be rejected with the "object exists" error. Today a test creates ALICE but never checks that a second add of ALICE is refused. Duplicate logins would break user, role and site bookkeeping.

The test builds user ALICE, attaches her to ALICE_ROLE, and checks role membership, the profile key, one site and the attached link status. Nothing checks what happens when Users.AddUser is called again with the same login. A second ALICE could replace or double the entry and break role.Users and the site count. The add path probably needs to be checked, and maybe changed, so that it raises the UMAPI exception carrying UMAPI_EXC_MSG_OBJECT_EXISTS before it changes any state.

I put the assertion right after the membership check and reuse the test's Refused helper, which probably returns the error code of the rejected call. I compare that code to the enum value cast to int rather than matching message text. The second call uses different values (password "Other1", a different date) so the refusal must come from the login alone. The asserts that follow still expect one site and an attached link, so they also confirm that the refused call left ALICE unchanged.